In the LED rendering mediator, the method that fills LED test colours for the steering wheel stores its target buffer in a local variable with an unclear name, `debbi`. It should have a descriptive name so readers can see it is the LED colour double buffer being written.

The method takes an optional `doubleBuffer` and falls back to `Instance._ledColorDoubleBuffer`. It keeps the result in a local named `debbi`. It then walks the `HIO_LED` list of the steering wheel's `HIODevice` and calls `SetColorInfo(i, testColor, 100)` on that local for each LED. The name gives no hint of what the variable holds, which makes the loop harder to follow. I'll rename it to `colorBuffer`, which matches its type, `LedColorDoubleBuffer`, and its role. That is clearer than a type-echoing name like `doubleBuffer`, which is already the parameter's name and would clash with it.

The local is used in only two places, the assignment and the `SetColorInfo` call, so this is purely a rename. The fallback logic, loop bounds, colour choice and the value 100 stay as they are. No behaviour changes, so existing tests need no new assertions. A quick compile check covers it, and I should confirm nothing else in the method still refers to the old name.